HIRA notifications still reach users who are no longer active in the organisation. Emails already skip inactive users, but push notifications and the stored user-module notification record still cover everyone in the original id list. That inconsistency means deactivated users are pinged and their records are logged. Push notifications, the stored record and emails should all go only to active users.

Right now the method deserializes `userIds` into `usersId` and builds `currentUsers` from every non-null id. Only after that does it call `GetActiveUserIdsForOrganisation`, and the user details behind the emails come from the filtered `usersId`. `currentUsers` is never recomputed, so anything that reads it later, which per the comment means push and the notification record, still includes inactive users. The cause is simply ordering: the snapshot is taken before the filter runs.

The smallest fix is to rebuild `currentUsers` from `usersId` right after the active filter. Every consumer downstream then sees the same filtered set, and I don't have to change each call site. I'll also update the two comments, the one here and the one above `AddUserModuleNotification`, which still says inactive users get recorded. That one reads `context.UserIds`, so I should probably check that it's populated from the rebuilt `currentUsers`. Edge case: if every user is inactive, `currentUsers` ends up empty, and `context.UserIds.FirstOrDefault()` would then return 0. That needs a look. A test should check that an inactive id gets no push and no record entry, while active ids still get all three channels.